Map results use inconsistent status names. This file calls the states None, Running and Finished, while the library store's automatic-result code calls them Final and Provisional. The same three states should use one vocabulary everywhere: Pending, Live and Completed. That makes validation, winner detection and automatic results readable and keeps them in agreement. There is also no single rule for when a map result counts as holding data. Such a result should be removed only by an explicit reset, not dropped silently, and callers need one shared check for this.

Today a new `CastMapResult` starts as `MapResultStatus.None`. `Winner` only returns a team for a `Finished` result with two different scores. Validation accepts only None, Running and Finished, rejects scores on an open (None) map, and requires a Finished map to have two scores with a clear winner. It also allows at most one Running map per match. Meanwhile the library store writes Final or Provisional. So the same enum is spoken of in two vocabularies, which probably reflects the enum being settled on Pending, Live and Completed, alongside the game-phase and side renames elsewhere.

I am moving every use in this file to the new names and leaving the logic unchanged. None becomes Pending and is still the default status. Running becomes Live and is still limited to one per match. Finished becomes Completed, and it still needs two non-negative, unequal scores, and only Completed yields a winner. The German user messages stay as they are. In the store, Final becomes Completed, so "final results are never overwritten" now compares against Completed, and Provisional becomes Live. Any other call sites and persisted JSON that carry the old names still need a look, because a stored status string or number might no longer map cleanly.

I am also adding a small shared predicate here. A result holds data if its status has left Pending or if either score is set. I deliberately include the score checks even though validation forbids scores on a Pending map. Unvalidated or half-edited results can still reach callers, and a stray score should not make a result look empty and get discarded. A Live result without any score also counts as data, because a started map is information worth keeping. Code that prunes empty results should probably use this predicate instead of its own conditions. That is left to the callers.

Tests should pin down that a new result defaults to Pending, and that `Winner` returns null for Live or for tied Completed scores. They should cover the validation messages for Pending with scores, for Completed without a winner, and for two Live maps. The predicate needs a small truth table: Pending with no scores gives false, Pending with one score gives true, and Live or Completed gives true.